SplitManager's column-forwarding methods are named backwards. ForwardColumnAdded removes a column from every split view, and ForwardColumnRemoved adds it. The column collection compensates by calling the opposite method, with comments explaining the swap. That misleads anyone reading or extending the code. The names should match what the methods do, and the behavior must stay the same.

Today SplitManager.ForwardColumnAdded loops over Splits and calls View.RemoveDataColumn. ForwardColumnRemoved calls View.AddDataColumn. The collection code works around the mismatch. When a C1DataColumn is inserted, it sets col.owner and calls ForwardColumnRemoved to get the column into the views. Detach calls ForwardColumnAdded to take it out, then removes it from selectedColumns and clears owner. Each call site carries a comment explaining the inversion. The net behavior is correct, but any new caller that trusts the names would do the opposite of what it intends.

I'll swap the bodies in SplitManager so each name matches its action. Then I'll point the insert path at ForwardColumnAdded and Detach at ForwardColumnRemoved, and drop the now-pointless comments. Renaming the call sites alone would keep the wrong names. Any other callers of these two methods elsewhere in the project still need a look, because their meaning flips. A test should insert and remove a column on a list with several splits. It should check that every view gains and then loses that column, and that selectedColumns no longer holds it afterward.